Several progression-saving bugs need fixing together. FTUE block hints are recorded in and read from the finished-levels data, which corrupts level progress and makes hints appear or vanish wrongly. A booster whose id is a substring of another unlocked booster's id counts as unlocked. The share screenshot uses a fixed texture size and a capture height that integer division makes wrong on most screens. Corrupt cloud progression data throws instead of being skipped. Goals coming only from the cloud during a merge are not saved. Progress should stay intact and these cases should behave correctly.

HasShownFTUEBlockText reads m_data.finishedLevels, and the method that records a shown block reads and writes it. That is plainly a copy-paste slip, since the data already has an ftueBlocksShown field. Every shown block name gets appended to the finished-levels string, and any check on that string gets confused by block names. I'll point both methods at ftueBlocksShown. Players who already have block names stored in finishedLevels will keep them there. Cleaning that up would be a migration, and it is probably worth a look separately.

HasUnlockedBooster calls Contains on the comma-joined unlockedBoosters string. That is a substring test, so an id like "bomb" matches "megabomb". I'll split on ',' and use Array.IndexOf to get an exact match. This follows the same comma-separated convention the FTUE helpers already use, and it doesn't require changing how the field is stored. An empty string splits into a single empty entry, and a real booster id should never equal that, so the empty case stays false.

For the screenshot, Screen.width/1024*700 is integer division. It gives 0 below width 1024 and a multiple of 700 above it, and the texture is a fixed 1024x700 whatever the screen size. I'll compute the height once as Screen.width * 700 / 1024, multiplying first. Then I'll size the Texture2D and the ReadPixels rect to Screen.width by that height, so the two always agree.

When cloud data arrives, LoadDataFromStream can throw on a bad payload, and the exception escapes the whole load path. I'll wrap just that call in a try/catch, log the error, and treat it as not loaded, so local data is left untouched. In MergeWith, goals that exist only in the other data are added to goalsAchieved, but changed is never set. That means the merge can report no change and skip saving. Setting changed = true in that branch fixes it.

Tests should cover these cases:
- a booster id that is a prefix or suffix of an unlocked one
- FTUE flags not changing finishedLevels
- a cloud merge that adds only new goals and returns true
- a bad stream that leaves local data unchanged
- screenshot dimensions at widths below and above 1024